The tilt-steering code in the runner player controller holds its sideways movement vector in a local named `dir2`. The name suggests a second direction, but there is no first one in that method, so it reads like leftover noise. The same code in the sibling `PlayerControlTouch` controller uses an equally unhelpful name. I'd like the local to have a plain, descriptive name that matches across the player controllers, so the four per-axis steering blocks read clearly and can be compared easily. Runtime behaviour must not change at all.

Right now the update method declares `dir2` as `Vector3.zero` before a chain of branches on the rigidbody's velocity. The branches are tested in order: z above 1, z below -1, x above 1, x below -1. In each branch, after the animation and `constantForce` handling, the same steps run. The method copies `Input.acceleration.x` into the vector's x. It normalizes the vector if its squared magnitude is over 1. It scales it by `Time.deltaTime` and passes it, times `speed`, to `transform.Translate`. If the velocity is within 1 on both z and x, none of the branches runs and no tilt input is applied. The vector is a single direction. The "2" in its name distinguishes it from nothing else in that scope and only makes a reader look for a partner.

The fix is a pure rename to `dir`. It happens at the declaration and at every use in the four branches. I'm picking `dir` rather than a longer name like `tiltOffset` because the sibling `PlayerControlTouch` controller is getting the same name for its equivalent local, which is currently `a`. With both controllers using `dir`, the duplicated blocks can be diffed by eye. I'm not pulling the repeated five-line block into a helper here. That would be a real refactor, and it would need the same treatment in the other controller to stay consistent. This task is only about naming.

Before renaming, I need to make sure `dir` doesn't already exist in that scope as a field, parameter or other local. If it does, the new local would shadow it or fail to compile, and I'd rather find that out from a quick check than assume. The local's scope covers the whole branch chain. That means every occurrence in all four branches has to change together. A missed one would either fail to compile against the removed `dir2` or silently point at something else. The comment above the first branch describes the steering without naming the variable, so it stays as is.

There is no behaviour to pin down beyond what already exists. A useful check confirms that the steering step is unchanged. For example, a tilt of 0.5 with a frame time of 0.02 and a speed of 10 should still move the runner 0.1 units sideways in local space, as the existing comment states. It should also confirm that speeds at or below 1 on both axes still produce no translation. Mostly the guarantee comes from the project compiling cleanly with no remaining references to `dir2`.